The conversion and upload progress counters break when the video list is keyed by something other than strings. Each lookup comes back empty, so the loop fails on the first entry instead of counting finished videos. Progress should count converted and uploaded videos correctly whatever key type the list uses.

Both progress loops iterate `fPrnt.VidList.Keys` as objects, then index back with `Convert.ToString(k)`. That only finds the entry if the key really is a string. `VidList` is probably a non-generic dictionary such as a Hashtable, given the object keys and the cast to `VideoInfo`. If so, a non-string key makes the indexer return null. The cast then gives a null `vd`, and reading `vd.convertedSTATE` or `vd.uploadedSTATE` throws. Indexing with `k` itself always round-trips, because it is the exact key object from the collection. For string keys the behaviour is unchanged.

I could iterate `Values` instead, but keeping the key loop is the smallest fix and leaves the loop shape alone. I'll check other places that index `VidList` with converted keys; that still needs a look. While nearby, I'm folding the `WebRequest.Create` cast into one statement, which is purely cosmetic. A test should fill `VidList` with non-string keys, mark some entries converted or uploaded, and check that `nCurrentFileProgressIndx` and `nCurrentUploadProgressIndx` match without throwing.